The effect-editing code for map icons removes and checks effect names with lambda-based list helpers. We want these written as explicit loops, matching similar edits elsewhere in the codebase, with exactly the same results: case-insensitive removal and no duplicate additions.

Today, after the dialog closes, the icon's colon-separated effects string is split into a list. Each name in lstRemoveEffects is dropped with RemoveAll, using an OrdinalIgnoreCase comparison. Each name in lstAddEffects is added only if Exists finds no case-insensitive match. Related spots are getting the same treatment: lambdas and null-conditional operators become plain loops and conditionals. So I want this method to stop relying on lambdas, probably for consistency, and its behaviour must not change.

For removal I walk the list backwards and call RemoveAt on every match. Going backwards keeps the indices valid and still removes every duplicate, not just the first. For the add check, I use a foreach with a found flag and break on the first match. Because each added effect joins the list, later entries that differ only in case are still rejected, as they are now. A test should check three things: every case variant of a removed name disappears, an add that differs only in case is skipped, and the remaining entries keep their original order.